Shared timeline types such as the play-state event args are being moved into the interop dependencies layer. This timeline view model file still pulls in namespaces it no longer needs. It also leaves IAssetLibraryGate and TimelinePlayStateEventArgs ambiguous while old copies linger elsewhere. It should resolve to the interop definitions and build cleanly.

This view model imports InteropDependencies.AspectRatio, InteropDependencies.Audiate and InteropDependencies.Playback, probably without using anything from them. It also relies on open namespace imports to find IAssetLibraryGate and TimelinePlayStateEventArgs. Now that TimelinePlayStateEventArgs is defined in InteropDependencies.Timeline, a name like that could clash with an older definition still reachable through another using. An earlier alias pointed TimelinePlayStateEventArgs at WPFCommonFiles, which suggests one. I'll pin both names with using aliases to the interop types, the same pattern the sibling files follow. This is better than fully qualifying every reference, which would touch many lines and scatter noise through the class.

Dropping the three unused namespaces needs a compile to confirm nothing in the file relied on them, for example through extension methods. The aliases must match the ones in the other timeline files exactly so event handlers and subscriptions agree on one type. No behaviour changes. The check is a clean build with no ambiguity errors, and ideally one run of the existing play-state tests.